Hit list settings crash with a NullReferenceException whenever the display fields XML document exists but has no root element, which can happen with an empty or partly written document. Loading, deserialising and copying settings should all treat such a document as having nothing to load. Copying settings from another instance should also rebuild the display field selections from this instance's own document, not the source's.

Right now the load path returns early only when DisplayFields is null, then reads DisplayFields.FirstChild.ChildNodes directly. Its comment even says a non-null document without a root element makes this throw. DeSerialiseDisplayFieldSettings has the same guard and then loops over DisplayFields.FirstChild.ChildNodes, so an empty XmlDocument crashes it too. I'll use null-conditional access on FirstChild in the load path. In DeSerialiseDisplayFieldSettings I'll widen the early return to DisplayFields?.FirstChild == null, and update the summary and the comment to match.

In the copy-from-other path the guard checks the other document's root but passes other.DisplayFields.FirstChild.ChildNodes. The selections then come from nodes in the source's document, not this instance's. I'll pass this instance's DisplayFields.FirstChild?.ChildNodes while still using the other's Preferences. That can now hand LoadDisplayFieldSettings a null node list, and so can the load path. I still need to check that it handles null as "nothing to load". Tests should cover an empty XmlDocument for both load and deserialise without throwing. They should also check that after copying, the loaded selections match this instance's own DisplayFields.